The vault tests in DataVaultTests each repeat the same setup and teardown. Each one builds a unique vault id, primes the store, switches logging to file-system only, creates the vault, and then disposes and deletes it in a finally block. The test password is also typed out as a literal in several places. Adding a new vault test means copying all of this again, and it is easy to get the cleanup wrong or mistype the password. I want the tests restructured so that each one contains only its own steps. The vault lifecycle should live in one place, and all three existing tests should check exactly what they check today.

Each of the three tests in DataVaultTests opens the same way. It builds an id of the form "sap.tests.vault." plus a fresh Guid, awaits DataVault.VaultExistsAsync on that id, calls MonoLogging.FileSystemOnly, and creates the vault. Its body sits in a try, and a finally disposes the vault and awaits DataVault.DeleteVaultAsync. The tests differ in two small ways. The first keeps the password in a local const, while the other two repeat "Secret#2024pw" inline. SuccessfulUnlockRestoresTheFullRetryLimit passes a DataVaultPasswordPolicy with RetryLimit = 2 to CreateVaultAsync, and the other two call the overload without a policy. Apart from that, roughly a dozen lines per test are pure boilerplate.

I plan to pull this into a private static helper, WithNewVault. It takes a policy and a Func<DataVault, Task> for the test's own steps. It creates the vault, awaits the steps inside try, and keeps the existing finally unchanged, so the vault is disposed and deleted even when an assertion throws. The password moves to a class-level const, Password, which the helper uses for creation and the tests use when they unlock. The two literals no longer have to stay in sync by hand. The other passwords, "wrong-password" and "Other#2024pw", stay inline because they are only meaningful inside one test.

There are two options for the policy. One is to pass a default DataVaultPasswordPolicy when the caller does not care. The other is to take null and branch to the overload without a policy. I choose null with the branch. Whether a freshly built policy object behaves like the two-argument CreateVaultAsync still needs a look, and I don't want a refactor to change what the first two tests create. The ternary keeps those two tests on the same overload they call now, and only the retry test goes through the three-argument one. The helper's summary comment says that null means the default policy.

The tests then become non-async methods that return the helper's Task. xUnit awaits a returned Task just as it awaits an async method, so failures inside the lambda still come through. Inside the lambda the assertions do not change. They still cast the caught exception to IDataVaultException and compare Type with DataVaultExceptionType.InvalidPassword, and they still check vault.IsLocked. In the first test the local password becomes Password. In the retry test the inline correct password also becomes Password, which is the same string as before.

On edge cases, the order of operations must stay exactly as it is. The existence check and the logging switch still run before creation. CreateVaultAsync still runs outside the try, so if creation fails nothing is disposed and nothing is deleted, as happens today. Every test still gets a new Guid-based id, so the tests cannot share vault state. The retry test still depends on RetryLimit = 2 being honoured, and it checks that after a successful unlock the second wrong attempt still fails with type InvalidPassword.

No other file should need to change, because the helper is private to this class. Success here means the three tests pin down exactly the behaviour they pinned before. A value reads back after a lock and unlock, and a wrong password leaves the vault locked. A locked vault refuses ChangePasswordAsync when the old password is null. A successful unlock restores the full retry limit. New tests can then be written as a single call to WithNewVault.